The test helper that runs SQL statements keeps its own copy of the open-connection, bind-parameters and execute logic, which the row-reading helper beside it already has. I want one code path for talking to the database in these tests so the two cannot drift apart.

Right now Exec opens its own NpgsqlConnection from Properties.Settings.Default.SqlConnectionString. It builds an NpgsqlCommand, binds each value as a parameter named "p" plus its index, with null turned into DBNull.Value, and returns the ExecuteNonQuery count. Rows sits right next to it and takes the same sql and params values. It probably does the same connection and binding work and then reads the results into a List<object[]>. That duplication is the problem. Any change to how parameters are bound, or to how the connection is set up, has to be made twice.

I plan to have Exec just call Rows and drop the affected-row count, so Exec returns void. Before I do that I still need to confirm that Rows binds parameters with the same "p" + i names and the same null handling. I also need to check that a reader on a statement with no result set, like TRUNCATE or INSERT, comes back as an empty list and does not throw. Changing the return type breaks any caller that uses the int, so I need to search the test project for those callers. A good check is to run the setup TRUNCATE, then an INSERT with a null parameter through Exec, and then read the row back with Rows.